The leaderboard screen has Daily and All Time tabs, but the platform only serves one world's daily board. The All Time tab implies a board that does not exist in the form players expect. The screen should show just the daily board, with paging and the player's own rank, and Back as the default selection. The game-over screen also skips submission for signed-out players and leaves the rank label blank. Instead it should submit whenever the platform is initialized and the run qualifies, then show whatever the platform answers, including its error message.

The leaderboard screen keeps a `type` field that starts as `LeaderboardType.Daily` and is reset to Daily when the screen opens. Two buttons, `dailyButton` and `allTimeButton`, call `SetType`, which changes the type, goes back to page 0 and reloads. `LoadPage` passes that type to `Platform.DownloadScores` for the inclusive 1-based range of `PAGE_SIZE` rows, and it passes the same type to `Platform.GetRank`. `GetDefaultSelectedButton` returns `dailyButton`.

The screen should show the board the platform actually serves, the daily one. So I hardcode `LeaderboardType.Daily` at both call sites and remove the field, `SetType`, the two button fields and their click wiring. I am not keeping the tabs and only hiding All Time: a lone Daily tab switches nothing, and keeping a `type` field that can only hold one value would suggest a choice that no longer exists. Paging stays as it is. Prev is shown when `page > 0`, Next is shown when `lastPageFull`, and the rank line is still written only when `rank > 0`. The summary comment changes to describe one world's daily board.

With `dailyButton` gone, the default selection needs a new target. `backButton` is always present and always active, while prev and next are toggled by `SetActive`, so Back is the right choice for controller focus. The scene builder also needs updating so it stops creating the dailyButton and allTimeButton widgets. Otherwise they would still appear as dead labels in the rendered screen.

The game-over screen has a related change. `shouldSubmit` currently also requires `Platform.IsSignedInAndConnected()`. That means a signed-out player never reaches the platform and gets an empty label. I drop that check so the decision rests on `Platform.IsInitialized()` and `game.ShouldSubmitHighscore()`, letting the platform's reply decide what is shown. For a signed-out player the label should then read "Failed to submit score:" followed by the server's error. The comment above the condition must list only the conditions that remain. Other callers of the sign-in check probably deserve a look, but I am leaving them alone here.

For tests, the two-player leaderboard case should pin the rendered screen as the ranked rows, then Back, the title and "Your rank: #2  173", with no Daily or All Time labels in between. The signed-out test should be renamed to say what it now checks. It should assert that the game-over line shows 197 followed by "Failed to submit score:\nServer error", and still contains no "Daily Rank" text. That replaces the old assertion that no failure message appears.